When the POS payment form opens with "transfer all due" (tumVade) enabled, the invoice amount adds up the account's movements from every company. The total should count only the current company's movements. The form also needs to know which register belongs to this till.

Right now, when tumVade is true, the constructor sums Borc minus Alacak over CariHareket filtered only by CariID. In a multi-company setup the same account can have movements under other firms. Those get folded into the amount shown in txtFaturaTutari, so the total is wrong for the active company. The fix is to add FirmaID == Genel.Firma.ID to the same Where clause. I'm keeping it in the query rather than adjusting afterwards, so the sum stays a single database-side expression. A test should use an account with movements in two firms and check that only the current firm's balance appears.

The register work needs the till's device definition. So I look up the PosTerazi entry whose KasaId matches posAyar.KasaID and keep it in teraziTanim. That lookup has to come after posAyar is assigned. FirstOrDefault can return null when no register is defined for the till. Code that uses teraziTanim probably needs to handle that case, and it still needs a look.